The multiplayer server is getting a real host that picks its authentication mode from the MULTIPLAYER__AUTH environment variables. Running with no verified identity should be spelled "disabled" and need an explicit anonymous opt-in through MULTIPLAYER__AUTH_ALLOW_ANONYMOUS. An unset or half-set mode should stop the start rather than serve anonymously. The sharing endpoints still test for an old "stub" mode name, which no longer matches what operators configure. They need to follow the same mode the host runs in, with the same behaviour as today: no checks when auth is off, token-derived identity otherwise.

Every authorization decision in SharingController branches on `_auth.Mode` compared with `MultiplayerAuthMode.Stub`. `TrustedEmail` returns the verified email only outside that mode. `CallerCanManage`, `CallerCanRead` and `ClaimMatchesToken` all return true inside it. `Invite`, `Accept` and `Decline` skip their caller checks in it. The my-projects action takes `userId` and `email` from the query in that mode and from the caller's identity otherwise. The company listing uses the explicit `domain` parameter in that mode and `DomainOf(TrustedEmail())` otherwise.

The enum member that means "no verified identity" is being renamed to `Disabled`. That matches the `disabled` value of MULTIPLAYER__AUTH and the new host, which registers JWT bearer only when `auth.Mode != MultiplayerAuthMode.Disabled`. Once the member is renamed, this controller won't compile against the old name. More to the point, it has to test exactly the member the host uses to decide whether tokens are validated at all. If the two disagreed, the controller could skip checks while the host validated tokens, or demand an identity the host never sets up.

I'm doing a straight rename of each comparison rather than keeping `Stub` as an alias alongside `Disabled`. Two names for one value would leave room for a future check that tests one spelling and misses the other. The equality and inequality directions stay exactly as they are. Every branch keeps its current meaning: pass everything through when auth is disabled, use `CallerIdentity` otherwise. The only change is which identifier carries that meaning.

The existing edge cases carry over untouched. In a verified mode, a caller whose token has no email makes `TrustedEmail` return null, so the company listing gets an empty domain and passes it to the store as it is. My-projects can hand the store a null id or email the same way. Neither is fixed or changed here.

Several doc comments in the controller still say "stub mode". They don't affect behaviour, but the wording is now stale, and I'll probably reword them to "disabled" so they match the setting operators use. Other code that references `MultiplayerAuthMode.Stub` probably needs the same rename and still needs a look. That likely includes the hub, the auth options and any tests or harness that set the mode.

A test should start the host both ways and pin the split down. In disabled mode with the anonymous opt-in, my-projects should honour its `userId`/`email` query parameters. The company listing should honour `domain`, and management and claim checks should pass without a token. In localdev mode with a signed dev token, query parameters should be ignored in favour of the token's `sub` and `email`. The company domain should come from the token's address, and an accept whose body claims someone other than the token holder should be refused. Tests that set the MULTIPLAYER__AUTH variables share one collection so they don't run side by side.